The same long regular expression for validating ORDER BY column lists is copied inline into many data-access classes. There are two variants: one accepts an empty string and one does not. Any fix to the rule has to be repeated everywhere, and the copies can drift apart. The rule should be defined once and reused by every class.

In this file, ValidaOrdinamento checks a non-null ColsOrder against an inline pattern. The pattern allows bracketed or plain identifiers, dotted qualifiers, an optional ASC/DESC and comma-separated repeats. The whole body sits inside an optional group, so an empty or whitespace-only string also passes. Most validators in the DB namespace carry that exact copy. A few use a variant where the body is not optional, which makes it non-empty-only. Keeping this text duplicated is the real problem.

I'll move both patterns into shared constants on TnetSql, one named ORDINAMENTO_COLONNE_O_VUOTO for the optional form and one named ORDINAMENTO_COLONNE for the strict form. Then I'll point every caller at whichever constant matches its current text, so behaviour doesn't change. This file uses the optional one. I'll keep the null check, RegexOptions.IgnoreCase and the ArgumentException exactly as they are. A test should pin the constants to the old strings: empty is accepted only by the optional form, and input like a semicolon is rejected by both.